ConvertAgent keeps its native agent handle until the garbage collector finalizes the object, so callers have no way to release it at a known moment. That matters in long-running services that create many agents. The class should support the standard .NET disposal pattern so it works with `using`, and after disposal its methods should simply return false. Separately, several text and info queries return false when the native call hands back a non-null buffer with a zero length, and that buffer is never freed. Each call of this kind leaks a little native memory. Both leaks should be fixed.

Today ConvertAgent releases its handle only in the finalizer, which calls YH_FinalizeAgent(m_Agent) whenever the GC gets around to it. The class comment already promises that every public method returns false when the handle is zero. So a handle that is cleared after release fits the existing guards with no further work. What is missing is a deterministic path. I'll have the class implement IDisposable. Dispose calls YH_FinalizeAgent, sets m_Agent to IntPtr.Zero, and calls GC.SuppressFinalize(this) so the finalizer does not release the same handle a second time.

I considered the full Dispose(bool) pattern with a disposed flag, or a SafeHandle wrapper. The class has no managed resources of its own to release, and the finalizer already passes the handle to YH_FinalizeAgent even when it is zero. The simplest consistent choice is to keep that behaviour: a second Dispose passes zero again, just as the finalizer would on a zero handle. Whether the native library tolerates zero probably deserves a look, but the existing finalizer already relies on it. I'll document in the XML comments that a second call passes zero and that the finalizer now runs only for objects that were never disposed.

The second problem is in the methods that get a buffer from native code together with an out length: YH_GetMetaData, YH_GetOFDFileInfo, YH_GetFileText, YH_GetOcrText, and the text extraction path that also frees attachInfoArr entries with FreeHGlobal. Each one checks `ptr == IntPtr.Zero || len == 0` and returns false. The comments claim nothing was allocated on that path, but that holds only for the zero-pointer case. When the pointer is non-zero and the length is zero, the native side did allocate something, and we drop it. The success paths presumably free these buffers with YH_DeleteMem after marshaling, so I'll free them here too. I'll do it inside the existing early-return branch, guarded by a non-zero pointer check, so YH_DeleteMem is never handed a null pointer.

I prefer a guarded free inside the branch over splitting the condition into two separate ifs, because it keeps the single failure return and its false result unchanged. The only new effect is the release. I'll also rewrite each comment that currently says nothing is freed on this path, since that statement becomes wrong.

Edge cases: Dispose followed by any method call should return false through the existing zero-handle checks, not crash. Calling Dispose twice should not throw. The attachment path still frees its HGlobal allocations before the text-pointer check, and that ordering stays as it is. I should also scan the rest of the file for other native getters that follow the same pointer-and-length shape, in case one of them has the same leak.

Tests should confirm four things. A `using` block releases the handle at the end of scope. Methods called after Dispose return false. A double Dispose is harmless. And when a native stub returns a non-null pointer with a zero length, the method returns false and YH_DeleteMem is called exactly once, while a null pointer leads to no YH_DeleteMem call at all.